The FTW import code does not build against this enum file. The fact mapping, the marriage reader and the 038 reader refer to field codes by names the field-code enumeration lacks: birth and event-2 date, location and source codes, marriage date, place and source codes, and first/last range bounds for individual and family facts. The fact-type enumeration also has no value for "no fact type", which FactConst.FACT_NONE stands for. These names should resolve to the existing codes so the readers compile and keep reading the same fields, with existing numeric values unchanged.

The field-code enumeration lists the individual codes (IND_DATE_n, IND_LINE_n, IND_SOURCE_n), the marriage codes (MRG_DATE_n, MRG_LINE_n, MRG_SOURCE_n) and ends with the implicit FIELDCODE_LAST end marker. The readers probably use their own vocabulary for these same slots: birth and "event 2" names, marriage names, FACTn names, and first/last internal, external and source-external bounds for ranges. None of those names exist, so those readers cannot compile. The fact-type enumeration stops at FACT_BASE = 0xFFFF and has nothing for FactConst.FACT_NONE.

I don't want to rename the existing members, because code that already uses IND_DATE_0 or MRG_LINE_2 would then break. Writing a translation layer in every reader is also more churn than it is worth. Enum aliases are cheaper. Each new name is assigned explicitly to an existing member, so it adds no new numeric value. Placing them after FIELDCODE_LAST is safe: explicit assignments do not shift the implicit counter, so FIELDCODE_LAST keeps its value. For the fact type, I add FACT_NONE = 0xFFFE, just below FACT_BASE. This matches FACT_INVALID = 0xFFFE in the sibling fact enumeration in FTM.Import.FTW, which gains FACT_EMPTY = 6 at the same time.

Several details need care. Several aliases share one value: MRG_MARR_LOCATION2, MRG_PLACE_2, NEW_INDNAME_LOC1, FAM_LAST_EXTERNAL and MRG_LAST_MRG_FC all equal MRG_LINE_2. That means ToString or Enum.GetName on such a value may return any of those names. Anything that logs or serialises field codes by name still needs a look. The "event 2" and FACT9 names map to slot 14. That naming is unclear, so I should confirm the readers really mean IND_DATE_14, IND_LINE_14 and IND_SOURCE_14. The range bounds also assume the codes are contiguous. I have to check that IND_DATE_0 through IND_DATE_14, and MRG_DATE_0 through MRG_DATE_2, sit next to each other in the enum order, and that the line and source blocks do too. Otherwise a loop from FIRST to LAST would cover the wrong codes. MRG_LAST_MRG_FC pointing at MRG_LINE_2 rather than a source code also deserves a check against how the marriage reader uses it.

A test should confirm that each alias equals its intended base member. It should also confirm that FIELDCODE_LAST and FACT_BASE keep their values and that FACT_NONE is 0xFFFE, distinct from FACT_BASE. For each range pair, iterating from FIRST to LAST should visit exactly the expected number of codes. That last check pins down the contiguity assumption.